The guild UI tests have drifted from what they exercise. The joined-member test's name claims it sets the guild notice, but setting the notice is really a leader action, and the notice flow is not properly checked anywhere. Viewing another member's battle team from the member detail panel is also untested, including returning to the same member's panel afterwards. I want the leader test to set the notice and confirm the label updates, the joined-member test to cover opening a member's team and coming back, and both test names to say what they really check.

Two facts in the guild flow tests. GuildListSearchesAndCreatesAGuildWhoseLeaderPromotesFiresAndDismisses creates "Tester's Cart", waits for the detail name label, takes the guild context, and goes on to the member actions on "Old Crane". GuildJoinedShowsMembersAndLogSetsTheNoticeAndResigns opens the guild log, asserts the "Level UP to 3" entry, closes the log and then resigns. Its name mentions setting the notice, but nothing between closing the log and resigning touches the announcement. Changing the notice is probably a leader-only action, so the leader test is the right place for it and the joined test's name should drop that claim.

In the leader test, just after the guild is created, I tap GuildAnnouncementButton, write "Carts leave at noon." into the changer's AnnouncementChangeInput, tap its ConfirmButton, and then wait with RunUntil for GuildAnnouncementLabel to show that exact text. Waiting on the label rather than on the context means the whole request and refresh cycle is covered, not only the local input. The test name gains "SetsTheNotice" to match.

In the joined test, after the log closes, I find the active GuildMemberInfoUIController for "Iron Fan" using the same pattern the leader test uses for "Old Crane", and tap its DetailInfoButton. The manage root has CheckButton01 through CheckButton03, and which of them is showing probably depends on the viewer's rank. Rather than hard-code one, I tap the first one that is active in the hierarchy. That should open BattleTeamUIController. The slot data lives on GuildDetailInfoUITak.proBattleSlotInfoList, a static in the Quaterex.ProjectM.Tasks namespace, so the file needs that using directive. I assert it holds 2 entries, which I expect from the fake server's data for Iron Fan but still need to confirm there. The name GuildDetailInfoUITak is spelled oddly, but I reference it as it is.

Returning is the edge case that matters most. After tapping ReturnButton I wait until GuildMemberDetailInfoRoot is active again and assert that MemberNameLabel still reads "Iron Fan". This pins down that coming back from the team screen restores the same member's panel and not a blank or different one. I then tap that panel's CloseButton so the existing resignation steps start from the same state as before. The test is renamed GuildJoinedShowsMembersLogAndAMembersTeamThenResigns.